The shield and machine-gun pickups in PlayerCar spawn their objects with an explicit cast to GameObject that no longer serves a purpose. This clutters the code and may trigger redundant-cast warnings. The spawning should read cleanly, with gameplay unchanged.

In the pickup switch, case 6 instantiates the shield at the car's position and rotation, parents it to the car and sets shieldTime to 9 seconds. Case 7 instantiates the machine gun, nudges it up by 0.4 and forward by 1 along the car's axes, and parents it. Both calls wrap Instantiate in a (GameObject) cast. That cast dates from the non-generic Object-returning overload. If shield and machineGun are declared as GameObject, which I think is probably the case but should confirm, the generic Instantiate overload already returns GameObject, so the cast does nothing.

I'll just drop the two casts and leave the positioning, parenting and shield timer alone. I won't switch to var, because keeping the explicit GameObject local type keeps the intent obvious. If either field turns out to be typed as Object or a component, the assignment would stop compiling, so I need to check the declarations. The other Instantiate calls in this file may carry the same cast and are worth a look. A quick play test should confirm the shield and gun still attach and follow the car.